The player class is declared but does nothing. Its methods are empty or return null/false. No behaviour is ever enabled or ticked, tongue latches lead nowhere, bugs can't be eaten or spat out, hazards don't restart the level, and reaching the end of a level never triggers an outro or score screen.

The player needs to actually play. It should spawn and drop, switch between grounded, in-air, pendulum, rebound, slide and the tongue transitions, and eat and release bugs with the button and achievement updated. It should reset cleanly on restart and finish the level with the ending clip followed by the score screen.

Right now PlayerController only holds fields and properties. GetController and GetCurrentBehavior return null, SwitchBehavior and ApplyTongueTransition are empty, the trap methods return false, and ClampVelocity only reports the magnitude. GameController is gaining a real Update that calls Player.UpdateController each frame. CamFollow is starting to call GetCurrentBehavior().GetSpeedAndDirection. Both of those crash or do nothing until the player is filled in.

The behaviour components live on the same GameObject, so Awake collects them once into an array indexed by BehaviorList. Index 0 is null, which I take to be the "none" entry; I should confirm the enum order. Then GetCurrentBehavior is just an index lookup.

Awake also registers the player and its transform with GameController before the behaviours start, because they probably read their owner from there. Sub-controllers sit in children and are fetched lazily with GetComponentInChildren, then cached by PlayerControllerList index.

SwitchBehavior stamps TransitionFrom on the data. It calls ExitState on the old behaviour and disables it, then hands the new one the data, enables it and calls EnterState. Disabling rather than destroying keeps the state on the components. The null check covers the very first switch from Spawn. After each switch, LeapOfFateEffectController is told whether this is a drop into the air from Pendulum, ToPendulum or ToSurface, so the slow-motion starts only then and any other switch ends it.

ApplyTongueTransition clones the tongue's target anchor so the data doesn't alias the live one. A "Groundable" tag never counts as a hook. A hook that isn't slingshotable gives a pendulum, with the rope length set to the current distance. Everything else, meaning surfaces, slingshot hooks and resting bugs, gives a pull to the surface. HookingStart fires for any hook, slingshot included. When grounded I pass the ground normal so the pendulum starts cleanly.

Bug handling keeps a list of eaten bugs and at most one juicy bug, and refuses new ones once the outro has started. Eaten bugs are deactivated rather than destroyed so they can be spat back. Release pops the juicy bug first, then the last bug eaten, and sends it home from the mouth. ResetPlayer reuses that release in a loop until both counts are zero, which works because every path decrements one count.

Reset also clears the outro, intro, skip, score-shown and paused flags, resets the three controllers, restores the spawn transform and sets timeScale back to 1. The timeScale reset matters because a restart during the leap-of-fate slow-down would otherwise leave time slowed.

For the end of the level, OnTriggerEnter matches the object name "EndTrigger", and only once. On Easy the ending clip is fixed. Otherwise it depends on the surface the player faces, judged by the dot product of transform.up with world up against ±0.75, plus the facing side, with "Up" appended on walls. UpdateController shows the score screen once, either when that clip stops playing or when SkipEndAnimation is set. Pausing skips both the behaviour tick and this check.

ClampVelocity now limits speed to myMaxSpeed. A zero velocity normalizes to zero, so that case is fine.

Tests should pin down:
- a switch disables the old behaviour and enables the new one;
- a non-slingshot hook leads to ToPendulum while a slingshot hook or "Groundable" leads to ToSurface;
- traps are refused after the outro, and a juicy bug is refused while one is already held;
- release order is juicy bug first, then the last bug eaten;
- reset leaves both counts at zero and timeScale at 1;
- the score screen is switched to exactly once.

Clip names like "EndingWallLeftUp" still need checking against the animation set.